When a configuration read or write fails, every failure path has to set the engine back to free itself before it reports the error. A path that forgets this leaves the engine busy, and later replies are mishandled. Reporting a failure should always leave the engine free.

Today each failure branch sets exeStatus to enExeStatus.FREE and then calls SetErrState. That pair repeats in the GETIFSWASK case, in the set-command handling, in the ad-hoc fallthrough, in the resend timeouts, and in several other handlers. SetErrState does not touch the execution status; it only switches on NetworkRelay.eState to report the failure. So whether the chain actually ends depends on every caller remembering the assignment. I plan to move the FREE assignment into SetErrState. Then a failed chain ends the same way a successful one does through CheckResult, and each call site just calls SetErrState.

Every pair needs to shrink to the single call, in this file and in the other handlers. I also need to check any remaining SetErrState caller that relies on exeStatus staying non-free afterwards, since that would now behave differently. A test should force an error reply and a timeout for each state and assert that exeStatus is FREE and that a later reply finds the engine free.